Parameter and local names across the inventory and store scripts are vague or inconsistent: `parameter`, `tempDetail`, `_tempDetail`, `p_Item`, `_tempItem`. This makes the code harder to read and maintain. Rename them to descriptive, uniform names so the code reads clearly, with no change in behaviour.

In this item class, `SetDetail` and `SetPickDetail` each take a `Details` argument named `parameter`. They assign it to `itemDetail.detail` and then call `SetDetail()` or `SetPickUpDetail()` on `itemDetail`. `getTotalAmount` copies `itemDetail.detail.amount` into a local only to return it at once. None of this is wrong; the names just say nothing about the values. Sibling files have the same habit: `tempDetail` in `Select` and `SetData`, `p_Item` in `SetItem`, and `_tempDetail`/`_tempItem`/`tempItem` in the store group's `ShowItems` and `OnSelectItem`. I want one convention throughout: `detail` for a `Details`, `item` for a `StoreItem`, and `_storeItem` next to the existing `_item` in `SetItem`.

These are parameter and local renames only. C# callers pass arguments by position, so call sites need no edits unless some caller uses named arguments; that is probably not the case, but I'll search to be sure. I'm not touching `itemDetail`, the fields, or any method names, because renaming serialized fields could break Unity references. Inlining the local in `getTotalAmount` returns the same value. No test is needed beyond confirming that the project compiles and that the selection and detail display behave as before.